The screen tests check too little of what a player actually sees. The older upgrade picker test looks only at slot texts, not the slot images. The pause-menu Sound test reads the audio volume directly, not what the host reports after the click. Both should check the visible result: the right image in each slot, and the volume line the host prints.

Today UOpensTheOlderPickerWhichFillsBothSlots presses U, looks up the picker afterwards, and checks that UpgradeScreen is shown and hidden again, upgrade_1_text, upgrade_2_text and that choices ends empty. I want the test to set up its own prior choice before the screen opens, so I fetch the UpgradeSelection first and add 1 to picker.choices. Then the images can be pinned down too: upgrade_1 should show the Samurai_Flag sprite and upgrade_2 should have no sprite. The text checks stay as they are, and so does the check that choices ends empty.

GameTest now keeps the host's output in a StringWriter and fails any test whose errors contain "error:". So in the Sound test I replace the direct AudioListener.volume check right after "click Sound" with a check that the trimmed output ends with "volume 1 | showing PauseScreen". That asserts what the host reports while the pause screen is still up. The PlayerPrefs toggle check stays, and so does the volume check after Restart and a 0.1 s wait. Whether the exact output format holds depends on the host, which I still need to confirm.